The sequence-comparison loop in the DataDriven library keeps the left enumerator's MoveNext result in a variable called endOfEnumerable and tests it as "!= false". The name says the opposite of what the value means, since true means an element is present. Readers have to work out the inverted sense before they can trust the loop. The variable should be named for what it holds and tested plainly, with behaviour unchanged.

Right now the method assigns the left enumerator's MoveNext result to endOfEnumerable and compares it for equality with the right enumerator's MoveNext result. The loop runs while isEqual && endOfEnumerable != false. Read literally, that says "keep going while not at the end of the enumerable is not false", a double negative. The value is really "left has a current element", and because isEqual already proved both MoveNext results match, it also means the right side has one. I'll rename it to hasCurrent and write the condition as isEqual && hasCurrent. I'm not flipping the stored value with a negation, because the plain MoveNext result already has the right sense, and inverting it would add a second place to get wrong. Evaluation order, the short-circuit skipping of the advance after a failed comparison, and disposal all stay as they are. For example, {1,2} against {1,2,3} still returns false.

The same pattern appears elsewhere and should be cleaned up alongside this. One for-loop tests toRet != false and can test toRet directly. In the database code, DetermineResolutionNeeded returns true when every parameter has a column index of 0 or more, which is the inverse of its name. Its call site already stores the result in allColumnsDefined, so renaming the helper and its local to match removes the "despite the name" comment. Existing tests should pin down the behaviour: equal sequences, sequences of different lengths, an early mismatch, and empty inputs.